Condition expressions are written infix, like "a.B && c.D", but the compiler handles them as if every operator came after both of its operands. So an ordinary "x && y" fails when the operator tries to take two operands and only one is there, and mixed && and || are not grouped by the usual precedence. Equality checks are missing too: "==", "!=" and the literal "null" are skipped silently. I want infix conditions to compile with normal precedence, with comparisons binding tighter than && and && tighter than ||, and with null comparisons working.

Right now the token loop keeps a single Stack<Expression>. When it meets "&&" or "||" it pops right and left at once, which only works for postfix input. With infix tokens the operator arrives after just one operand has been pushed, so the second Pop runs on an empty stack and throws InvalidOperationException. "==" and "!=" match no branch and are skipped, and so is "null". Its comment lists the skipped tokens, so that text has to change.

I'll add a second stack for pending operators and use the shunting-yard algorithm. When an operator arrives, I first apply every pending operator whose precedence is equal or higher, then push the new one. After the loop I apply whatever is left. Comparing with >= makes operators of the same level associate to the left. The levels are || at 1, && at 2 and the comparisons at 3. Two small helpers keep the loop short: Precedence, and Apply, which pops the two operands and builds AndAlso, OrElse, Equal or NotEqual. This fits the existing design better than building a full parser, since the tokens arrive as a flat sequence and there are no parentheses to handle.

Comparisons need matching types. Expression.Constant(null) is typed object, so when the right operand is a null constant I rebuild it as a constant typed like the left side. When the two types differ in any other way, I wrap the right side in Expression.Convert. Tests should cover: "a && b || c" against "a || b && c" to check grouping; a member compared with "== null" and "!= null" on a reference-typed member; "== true"; and a plain single member, which should behave as before. The final Pop must still hold one bool expression.